The designer code for the Report.BestWorstArticle form is cluttered with redundant casts that static analysis and the IDE keep flagging. Every font setup wraps the character-set argument as a byte cast of zero, and the Clear button's anchor casts a value that is already an AnchorStyles. The noise hides real warnings and makes the file harder to read and review. The wanted outcome is a form whose setup code carries no needless casts and produces no redundant-cast diagnostics. The form must look and behave exactly as it does today: same fonts, same sizes, same anchoring.

Right now the initialization code builds several fonts through the five-argument System.Drawing.Font constructor: the 18-point Tahoma title on lblTitle, and the 8.25-point Tahoma appearance fonts on txtBestAmount, txtWorstQuantity, txtBestQuantity and txtWorstAmount. Each passes its last argument, the GDI character set, as ((byte)(0)). Separately, btnClear.Anchor is assigned ((System.Windows.Forms.AnchorStyles)((System.Windows.Forms.AnchorStyles.Bottom))), which casts an AnchorStyles value to AnchorStyles. Both patterns are what analyzers report as redundant casts, and that is the whole complaint. Nothing renders wrongly.

The byte cast is redundant because the literal 0 is a constant expression that fits in a byte, and C# converts it implicitly. With the first four arguments typed as string, float, FontStyle and GraphicsUnit, the only five-parameter overload that fits takes a byte last, so a bare 0 resolves to the same constructor and passes the same charset value. The six-argument overload that also takes a bool is not a candidate with five arguments. The anchor cast is simpler. AnchorStyles.Bottom already has the target type, so dropping the cast changes nothing. I plan to leave the single pair of parentheses around it. They are harmless, and the IDE does not flag them the way it flags the cast.

An alternative the code itself hints at is suppressing the diagnostic for the file, or for designer files in general, since this code is usually treated as generated. That would silence the warnings but leave the clutter, and the task is about readability as well as warnings. Rewriting the font setup more broadly, for example sharing one Font instance across the four text boxes, is out of scope. It would change object identity and disposal behavior in ways the task does not ask for. I want the smallest edit that removes the casts and nothing else.

The obvious risk is the Windows Forms designer itself. When someone next edits this form visually, the designer is likely to regenerate the casts, and the cleanup may quietly revert. I can't prevent that from here. It is worth knowing so that a reappearance isn't mistaken for a regression. The btnClear section is indented with spaces while the earlier sections use tabs. I'll keep each line's existing indentation so the edit stays minimal and doesn't turn into a whitespace change.

Nothing else in the project needs to change for this, as far as the casts go. These are local expressions with no callers. Other forms in the solution probably carry the same ((byte)(0)) pattern, but the task covers only this report form, so I won't go hunting through them in the same change. They can get their own cleanup if the warnings bother people there too.

There is no logic to unit-test, so verification is about equivalence. The project should build with the redundant-cast diagnostics gone for these lines and no new warnings. The form should still open in the designer without errors. At runtime the title should still show in 18-point Tahoma in Firebrick, and the four amount and quantity boxes should still use 8.25-point Tahoma with right alignment. The Clear button should stay disabled at its location and keep its bottom anchoring when the form is resized. If anyone wants something automated, a check that each font's GdiCharSet is 0 and that btnClear.Anchor equals AnchorStyles.Bottom after InitializeComponent would pin the behavior down.